The futures position-edit handler uses throwaway local names: pilist for the edited entries, and options2, dialog2 and result2 for the confirmation step. It is hard to tell which dialog or result a line refers to. The same cleanup is being made across the spot position page and the rule list pages. Locals here should say what they hold. Behaviour must not change: the empty-list refusal, the confirm step and the save to /api/FuturePositionSave all stay as they are.

The handler opens the edit dialog, casts result.Data to a List<PositionItem> and turns it into an array named pilist. If the array is empty it shows a warning and returns. Otherwise it opens a ConfirmDialog using param and options2 and awaits dialog2.Result into result2. Only when result2 is non-null and not canceled does it post pilist to /api/FuturePositionSave with RuleGID in the query string. The suffix 2 only means "second dialog", and the reader has to track that by position in the method.

I'm renaming only. pilist becomes positionItems, and options2, dialog2 and result2 become confirmOptions, confirmDialog and confirmResult, matching the names chosen on the spot page so both handlers read alike. Every use of each local has to change together: the Length check, the ShowAsync argument, the Canceled check and the PostAsync body. The first dialog's result variable stays result, since it is the only unqualified one. param is not a numbered name, so I leave it alone. The dialog option values, the cast that throws on an unexpected Data type, and the control flow all stay untouched.

There is nothing new to test. The existing behaviour is what should be pinned: an empty edit returns before the confirm dialog, a cancel skips the post, and a confirm posts the same array. Compiling the project catches any use I missed. The .razor markup probably doesn't reference these locals, but I'll check.